Editors built on the shared editor view model base can't easily see the enum definitions that belong to a component's target internal types. Editors need to look those enums up by type name so they can offer and check enum values. Today each editor would have to dig through the target repository on its own.

The base class already holds `_targetRepository` and `ComponentId`, so the lookup belongs there, where every derived editor can use it. `Get(ComponentId)` can return null, and `InternalTypes` is nullable too. I keep those two cases apart from "target present, no enums": the first two return null, and the third returns an empty dictionary. That lets callers tell "no target data" from "nothing to offer". Returning a concrete dictionary keyed by type name, with the enums materialised as arrays, keeps callers from re-enumerating the parser's collections.

Entries without a `TypeName` or without `Enums` are skipped. A duplicate type name could throw on a plain Add, so I use TryAdd, which keeps the first entry and stays quiet. Tests should pin down several things: null when there is no target, null when `InternalTypes` is unset, and an empty dictionary when no type has enums. They should also check that unnamed types are skipped and that the first entry wins on a duplicate name. Derived editors that currently do this lookup themselves probably need a look to switch over.